The test helper that creates a virtual serial port pair with socat leaves its /tmp/ttyV… and /tmp/ttyW… link files behind after disposal. Repeated test runs litter /tmp with stale links. Cleanup should remove both links so each run leaves /tmp as it found it.

PortPair builds two link paths from the process id plus a tag. It starts socat to create the PTY pair at those links, waits until both files exist, and opens the "other" side as a FileStream. Dispose kills socat, ignoring the case where it has already exited, and disposes the stream. Nothing removes the link files. If socat is killed rather than shut down cleanly, it probably does not unlink them, so they stay in /tmp. The second path is only a local inside the constructor, so Dispose cannot reach it.

I'll store that path in a readonly field and have Dispose call File.Delete on both Port and it, after the kill and the stream disposal. File.Delete does not throw when a file is already gone, which covers socat having removed a link itself. A test should check that neither path exists after disposal.